When a hero opens a door into a hidden room, the tile on the far side can lose the link it was given. The door's connection should stay in place when that room's tiles start, so heroes can walk through opened doors into newly revealed rooms.

FloorTile.Start looks up gc and mc, then always calls MakeWalls. MakeWalls clears walls, directions and the neighbour cache and rebuilds them from scratch. Map setup (MapControl.Setup) now prepares every tile at load, hidden rooms included, so that a door can read the room and neighbours of a tile that has not started yet. An opened door then links the two tiles. When the hidden room is revealed, its tiles become active, Start runs, and the unconditional MakeWalls wipes that link.

I plan to skip MakeWalls in Start when directions already has entries. That means setup has already run for the tile, and the same test still lets a tile built any other way make its own walls. MakeWalls has to be public so setup can call it. One edge case: a tile whose directions are still empty after setup would rebuild in Start. I need to check whether that can happen to a tile that carries a door link. A test should open a door into a hidden room, reveal the room, and check that the far tile still has the door link and its walls are not duplicated.